When LDF files are converted, nothing in the test suite checks which packing byte order the resulting LIN frames give their PDU-to-frame mappings. LIN sends the least significant byte first, so those mappings should use most-significant-byte-last in both the 3.x and the 4.0 system descriptions. That needs to be checked so a regression would be caught.

The converter tests already run an LDF sample through the 3.x LdfConverter and the AR40 LdfConverter and assert on the resulting models, for example the LIN TP connections. None of them looks at the PackingByteOrder of a frame's PduToFrameMappings. Because LIN transmits the least significant byte first, a wrong or defaulted byte order would produce a quietly incorrect description. I still need to confirm what the converters set today. If either one leaves the default, the converter has to change along with the test.

I'm adding one test that covers both releases, so the two stay consistent. It converts LdfConverter.ldf once into system3x(false) and once into system40(). It then takes the "SeatLSt" frame, through GetFrame with "__Seat" on the 3.x side and through LinUnconditionalFrames on the 4.0 side. Assert.Single pins down that the frame has exactly one mapping, and the test checks that this mapping's byte order is MostSignificantByteLast in the corresponding model's ByteOrder enum. A frame with a single PDU keeps the assertion unambiguous.